When a snapshot cannot be taken because the domain's own DN cannot be read, `SaveSnapshot` throws but still hands back a snapshot path through `dumpFile`, even though no snapshot is kept. Callers should get an empty `dumpFile` and only the error file, so they never act on a snapshot that does not exist.

`SaveSnapshot` fills `dumpFile` with the new snapshot's path before calling `WriteSnapshot` inside a try/finally. If `WriteSnapshot` throws, for example on an unreachable domain, the exception propagates. The summary promises that the snapshot file is not left behind, which the finally block probably handles, along with the always-created error file. Because out parameters are written through to the caller, `dumpFile` keeps the path of a file that is gone. Any caller that catches the exception and reads `dumpFile` sees a dangling path.

I'll add a catch clause that sets `dumpFile` to `string.Empty` and rethrows with a bare `throw`. That keeps the original exception and stack trace, and the existing finally still runs. Clearing the path inside the finally would need a success flag, so a catch clause is more direct. I'll also reword the summary to say that `dumpFile` is left empty. A test should point at an unresolvable domain such as nowhere.invalid. It should assert that `SaveSnapshot` throws, that `dumpFile` ends up empty rather than keeping its prior value, that the error file exists, and that `GetAvailableSnapshots` lists nothing for that folder and domain.